Basic reminders that fall outside the allowed notification time range are always pushed to the following day. A reminder due in the early hours before the range opens ends up roughly a day late. It should fire at the next opening of the range instead.

Right now, when `m_NotifTimeRange` is not cancelled, `maVariable` always becomes `maVariable.Date.AddDays(1)` plus `StartTimeRange[j]` hours. That ignores the current time completely. A reminder due in the small hours, before today's range has opened, gets moved to tomorrow's start instead of today's. Only when the start hour has already passed should the date move forward.

So I compare `maVariable.Hour` with `StartTimeRange[j]`. If it is earlier, I keep the same date and set the hour to that start. If it is later and there are more entries in `StartTimeRange`, I `continue` so a later start can be tried. Only on the last entry do I roll to the next day, using `StartTimeRange[0]` because that is the first opening of the day. I still need to check how the surrounding loop over `j` ends after a reminder is added, so that one reminder is not queued more than once.

The test advances the cheat clock to 23:30 and pauses the app. It checks that the reminder count is unchanged and that every basic reminder fires within 12.5 hours, which under the test's 9:00–21:00 setup means the next morning.